The battle result screen decides which characters belong to the local player by comparing each character's player type against a bare `PLAYER_TYPE.LOCAL`. This does not agree with how the rest of the code names the local player's type. Leader selection, the co-op experience handling and the "you" marker should all use the same local-player check that other screens use, so results stay correct in multiplayer co-op.

In the result GUI manager, three places check `PlayerType` against an unqualified `PLAYER_TYPE.LOCAL`. The first picks the leader among local characters only. The second, under `MULTI_COOP`, treats non-local characters as having no data and sets `isExp` to false. The third turns on the `mark_you` object on the multi result base. Across the project the local-player type is spelled in several ways: `CharController.PLAYER_TYPE.LOCAL`, `SELF`, `MINE`, and `CharParam.PLAYER_TYPE.PLAYER`. The single member being settled on is `CharController.PLAYER_TYPE.PLAYER`. The unqualified `LOCAL` here probably does not match that enum, so I point all three checks at it, qualified through `CharController`.

I keep the logic as it is and change only the compared value, so that "local" means the same thing here as in the other files. The leader loop still breaks on the first local leader. If no local leader exists, `ldr` stays null, which is unchanged. A co-op test should pin down two things: only the local player's characters get the "you" mark and experience data, and the leader chosen is the local one.